The vice-president pages for numbers 21 to 30 open screens whose class and handler names are garbled: ThomasAsHendrickss, LeviPMortonss, Calvinss, CharlesG, TheodoreRooseveltgsjs and the like. They do not match the people they show, and they make the code hard to read, search and extend. Each handler and screen class should be named plainly after its vice president. The vice-president Theodore Roosevelt screen needs a clear name that cannot be confused with the president's Theodore Roosevelt screen. The menu text, the menu order and the pictures shown must not change.

The Vice_President2130 menu builds ten entries in a fixed order, from "Thomas A. Hendricks" to "Charles G. Dawes", followed by the next-page entry. Each entry is tied to a handler that pushes a screen with the selecting player's index. The display strings are correct, but the identifiers behind them drifted. Some handlers carry a stray "s" (ThomasAsHendricksSelected, LeviPMortonsSelected, GarretAHobartsSelected). Some screen classes end in a doubled "ss". Calvin Coolidge's class is just Calvinss, Dawes's is the truncated CharlesG, and Roosevelt's has the unclear suffix "gsj". None of this changes behaviour today, but no reader can map a class to a person without opening it.

The fix is a rename that keeps behaviour the same. Each screen class takes the person's name with the punctuation dropped: ThomasAHendricks, LeviPMorton, AdlaiStevensonI, GarretAHobart, CharlesWFairbanks, JamesSherman, ThomasMarshall, CalvinCoolidge, CharlesGDawes. Handlers that carry garbled names follow the same scheme (ThomasAHendricksSelected, CalvinCoolidgeSelected, and so on). The handlers that already read sensibly, FairbanksSelected, JamesShermanSelected, ThomasMarshallSelected and DawesSelected, keep their names. I only change which class they construct. nextpage31Selected stays as it is. The menu entry text, the block order and the PlayerIndex passing all stay the same.

Roosevelt is the one real naming conflict. The presidents list is getting its own screen class called TheodoreRoosevelt, renamed from TheodoresRoosevelt, and the comment on this entry already says it opens a separate class from that one. If I named the vice-president class after the person only, it would collide. Merging the two into one screen is not right either, because they show different pictures from different folders. So this one gets a role prefix: VicePresidentTheodoreRoosevelt, while the handler becomes TheodoreRooseveltSelected. A handler name is private to this menu and cannot clash. I considered prefixing every vice-president class the same way for consistency. But the other names do not collide, and the earlier vice-president pages are being renamed with bare names too (JohnAdams, ThomasJefferson), so a prefix only where needed keeps the scheme uniform.

This has to land together with the file that defines these PictureScreen subclasses, which is renamed in the same way. Each constructor's picture path, such as "Vice President 20- 30//Thomas A. Hendricks", must stay exactly as it is so the same textures load. I still need to search the project for any other place that constructs or references the old names, such as CharlesG, Calvinss or TheodoreRooseveltgsjs. A short name like CharlesG is easy to miss, so a whole-word search matters there. A missed reference will fail to compile, which is a safe way for this to break.

One edge case is the meaning of "I" in AdlaiStevensonI. It is a regnal-style suffix, not a typo for "Is", so the class keeps it. Another is that Thomas A. Hendricks is the spelling used in the menu text and picture path. I keep the identifiers consistent with that text and do not correct the historical spelling here, since doing so would touch the asset path too.

The page tests should pin the behaviour down. They choose the vice-president option, move through to Vice_President2130, and assert that selecting each entry in turn opens ThomasAHendricks, LeviPMorton, AdlaiStevensonI, GarretAHobart, VicePresidentTheodoreRoosevelt, CharlesWFairbanks, JamesSherman, ThomasMarshall, CalvinCoolidge and CharlesGDawes, in that order. That order is the menu order, so the test catches a handler wired to the wrong class or a reordered block. It also keeps the president-side TheodoreRoosevelt check separate from the vice-president one.